Files in the Search.AdManagement area import many namespaces they no longer use, such as the EOS design namespaces, Planner, Algorithms, BCT and the Sage skins. The clutter hides real dependencies and adds compiler and analyzer noise. Each file should import only what it actually uses.

In this EOS file, several using directives appear to have nothing left to resolve. These are GarveRel.Algorithms, GarveRel.OptionConfig.BCT, the three PhoenixManagementObjects.Design.AO.EOS namespaces (the base one, Adgroup and Keyword), the two Planner namespaces, and Sage.GuiFramework.UI.Skins. The file probably still relies on Shared, SEMObjects, SEMObjectManagement, OptionConfig, Presentation, AO and KR, so those imports stay. I drop a directive only when the IDE reports it unused. Extension methods and types resolved through a namespace are easy to miss by eye, so I don't remove anything on a guess.

The same cleanup runs across sibling files. In a few of them, PhoenixOnlineService and TaskRunner are imported as namespaces, and those imports become using static, which suggests they are probably types. That switch needs a check that each member still resolves. A full build of the project is the test: it should compile with no new errors and no ambiguous-reference warnings.